The ribbon group painting code here still draws through DrawUti.DrawSkinElement, while other drawing code in the project is moving to DevExpressUti.FillGroup. Painting the group panel and its caption should go through the same helper as everywhere else, so skin-element drawing stays consistent and has one maintained entry point.

Right now this paint routine draws the tab panel group in two steps. First it draws the panel background by calling DrawUti.DrawSkinElement with a null font and null text over the full client width. Then it draws the caption element, SkinTabPanelGroupCaption, as a 20-pixel strip at size.Height - 20 with the caption font and text. The panel helper at the end of another file makes the same call, and there it is being switched to DevExpressUti.FillGroup with the same arguments. I want this file to match, so no caller is left on the old helper.

The argument list (element, font, text, rectangle, alignment, padding, event args) carries over unchanged, so I am only swapping the callee. I am not reshaping the geometry or the caption layout. I still need to check that FillGroup treats a null font and null text the same way the old helper did, because the background call depends on that. A rendering check should confirm that the background and caption land in the same rectangles as before.